The prop tests are hard to read. Every physics callback goes through one generic helper that takes the message name as a string and an untyped argument, so a typo in "OnTriggerEnter" or the wrong argument type only shows up at run time. Several setups are longer than the behaviour they check: a deep parent chain, a spawner control kept only for its Player field, a point loop with a multiplier, and a reflection lookup that matches a context-menu label by string. I want the same prop behaviours covered with shorter, clearer test code. The UI helper tests need the same context-menu lookup cleanup.

Today `PropTests` has one `Hit(Component, string, object)` helper that forwards to `SendMessage` with `DontRequireReceiver`. Each call site passes the message name as a literal, and callers that mean a collision wrap the other object in `new Collision(...)` themselves. Only two messages are ever sent, `OnTriggerEnter` with a collider and `OnCollisionEnter` with a collision. Because `DontRequireReceiver` swallows a misspelled name, a typo would make a test pass or fail for the wrong reason. I will replace `Hit` with two small typed helpers. One takes a `Collider` and sends the trigger message. The other takes a `GameObject` and builds the `Collision` itself. A wrong argument then fails at compile time, and calls like `Bump(l, wall)` say what happens.

Some setup is heavier than needed. The `MA_PlayerSpawnerControl` is kept in a variable `pc` only so the test can later reach `pc.Player`. I will keep the player in a local and assign it straight to the new component. The spline loop in the `bigTest` case runs `i` over 0 and 1 and multiplies by 10. Stepping by 10 below 20 with `Vector3.right * i` gives the same two control points, at 0 and 10, so that test's geometry stays the same. In the `StuntDetector` case the null checks on `kids[1]` and `kids[2]` can use Unity's implicit bool conversion, which is also true only for live objects.

The reflection lookup for the `FixedLevel` context menu walks `GetCustomAttributesData` and casts the first constructor argument to a string. It is hard to read. For `StuntDetector` I will ask for the one public method that carries `ContextMenuAttribute` via `IsDefined`. That depends on there being exactly one such method. If a second one is added, `Single` throws, which is a loud failure rather than a silent wrong call, and that is acceptable. In the UI helper tests the same pattern selects by the Chinese label, and `GetColorData` may have more than one menu item. There I will keep matching the label by reading `menuItem` through `GetCustomAttribute<ContextMenuAttribute>()`, which needs `System.Reflection` imported in that file.

The `SetParent` check currently builds a four-level chain (world, root, mid, then the component) and expects the component to end up under `world`. I am reducing this to a single parent, `R`, with no parent of its own, and asserting that the component ends up with no parent at all. That still pins a re-parenting step after `Host.Step()`, but in a different arrangement, so I still need to check against `SetParent` that this is what the script does when the chain is short and that it does not throw there.

Two statements go away. The `Assert.Null(GameObject.Find("Tip(Clone)"))` after the rock enters the load-tip trigger is dropped. The later assertion that the trigger is destroyed and exactly one clone exists still catches a rock that wrongly spawns a tip, because the clone count would then be two. The `sp.spawnerEnabled = false` after the timing loop also goes. I need to confirm that nothing later in the test depends on that spawner being stopped, for example the `Boom(Clone)` count or the enemy and laser checks.

The test should still pin that the rock ignores the firework and tip triggers while the car and wheel fire them. It should keep checking that enemy and laser destroy each other only on a mutual hit, and that a wall or a plain enemy does not destroy the laser. The player should come back between 0.9 and 1.1 seconds, together with the particle cleanup, and the stunt level rebuild should keep the ramp's transform.